Several shared helpers that the format readers call have opaque one-letter names. In this reader the stream reader is positioned with `reader.B` and read with `reader.A`, the marker search uses `EndianConverter.A`, and the text load status is `LoadStatus.eB`. Maintainers cannot tell what a call does without opening the helper. These names should describe what they do, and the readers should be updated to match, with no change in behaviour.

This reader's Decode sets the image to null, marks the load status as `eB`, and reads the whole stream as text. Its end-marker scan clears the shared buffer, positions the reader at `start`, and then loops up to 10000 times. Each pass moves the upper half of the buffer down and refills the upper half. It then searches for `endMarker`, or for `altEndMarker` if the first is not found, beginning a little before the new half so that a marker split across two reads is still caught. Every one of those calls goes through a cryptic name: `B` for the seek, `A` for the read, `EndianConverter.A` for the byte search. I am switching them to `Seek`, `Read` and `IndexOf`, and the status to `LoadStatus.Text`.

This is a pure rename. The arguments and the search bounds (`div - endMarker.Length - 1` up to `bufferSize`) stay exactly the same. `EndianConverter.A` is overloaded elsewhere and is also used for text extraction and CRC, and `a` is little-endian conversion. So a blanket text replace is unsafe, and I need to rename per overload and fix each caller separately, including other readers' uses of `Log`, `Swap` and `FromLittleEndian`. I should still check whether any status value other than `eB` maps to Text. A regression test should pin marker detection across the buffer-half boundary and confirm that Decode still returns the full text with the Text status.